The saved fish count is unreliable. If I catch fish and quit before the on-screen counter finishes ticking up, the save keeps an older, smaller total. Reloading has the same problem: quitting again before the loaded amount has counted up loses fish. Loaded totals also pick up stray fractions. Retiring (ascension) does not clear the saved fish or the saved highest water tile count, so the next run starts from stale values.

The save should always hold the true total at once. A load should give back exactly what was saved, and an ascension should reset both values in the save.

Right now AddFish starts the AddFishToCollected coroutine and then writes the save as `CurrentGameData.fish = fish`. At that moment the coroutine has not added anything yet, so the save gets the old shown total. The scroll variant and DecreaseFishCollected work the same way, copying the shown `fish` field. LoadGame also goes through AddFish, so right after a load the save is overwritten with whatever `fish` holds before the count starts. A quit during that window throws the loaded total away. The coroutine's step factor is `0.100000001490116m`, the float 0.1 written as a decimal, so a step is never an exact tenth. That is where the fractional fish come from.

My fix is to treat the save as the source of truth and update it by deltas: `+= amount` in AddFish and in the scroll path, and `-= amount` in DecreaseFishCollected. The shown `fish` can lag behind while the coroutine counts up, but the save never does. I prefer this to finishing the coroutine on quit or writing `fish` at the end of the count, because any interruption could still lose the tail. The ascension guard stays in place around both add paths.

LoadGame can no longer call AddFish. With a delta write it would add the saved amount to the save a second time and double it. So LoadGame starts AddFishToCollected directly: the shown value counts up to a save that already holds the full total, and nothing else touches the save. I also change the factor to exactly `0.1m`. Then 500 steps by 50 over ten frames, and a large amount like 999999999 ends on the exact value instead of drifting by a fraction. The leftover handling in the loop needs a check that it still lands exactly on the target.

AscensionReset currently sets the `highestWaterCount` field directly, on purpose, to keep the saved lake value. That is the stale value the next retirement ends up reading. Going through the HighestWaterCount setter should write 0 into the lake data; I need to confirm the setter really writes `highestWaterSlotCount` and has no "only raise" check. Because AddFish is skipped while ascending, the save's fish is not cleared by the reset's own path, so I set `CurrentGameData.fish = 0` explicitly. StopAllCoroutines still halts any count in progress. Other callers that subtract fish probably go through DecreaseFishCollected, but any code that assigns `fish` directly would now drift from the save and needs a look.

A test should add 999999999 fish, quit at once, then start a new game and quit again before the loaded count finishes. A third load, run for a while, should then show exactly 999999999 both from GetFishCollected and in `CurrentGameData.fish`. The ascension test should also assert that `lakeData.highestWaterSlotCount` is 0 afterwards.